Several calculated fields on the third condensed page never show their own values. Each field's script reads the right schedule value but writes it into some other field, sometimes one on the second condensed page. So the fields affected stay empty or stale. Meanwhile, unrelated fields get overwritten, and some get hit by more than one script. This affects ashCalc534, 528, 526, 519, 517, 544, 559 and 567 on CondensedPage3. Each calculation should fill only its own field on its own page, so the condensed summary pages show correct, independent figures.

Each CondensedPage3_ashCalcNNN_Script method follows the same shape. It pulls a decimal from a schedule with Context.GetSchValue, using a schedule id such as "G9367_2_G6", "G9659_G1", "G9659_G2" or "G9659_G3" and a line index. Then it calls Context.Assign with a page name, a field name, Context.CurrentMultiple(), and the value. The convention is that the method name encodes the page and field it owns, and the Assign target should match. In eight of these methods it does not.

The mismatches come in two kinds. Some name the right page but the wrong field. ashCalc534 writes to ashCalc461, ashCalc526 to ashCalc468, ashCalc519 to ashCalc467, and ashCalc544 to ashCalc500. Both ashCalc559 and ashCalc567 write to ashCalc549. Others name the wrong page. ashCalc528 writes to CondensedPage2's ashCalc455, and ashCalc517 writes to CondensedPage2's ashCalc517. The likely cause is copy-and-paste from earlier pages, where the page and field literals were not updated. As a result, the fields these scripts belong to are never assigned here. The fields they point at get values from the wrong schedule lines. In the ashCalc549 case, two scripts fight over one field, and the last one to run wins.

The fix is to make each Assign target the page and field named by the method itself. The page is "CondensedPage3" and the field is the ashCalcNNN in the method name. The schedule reads, indices and the CurrentMultiple argument stay exactly as they are. Only the page or field string literals change. I considered changing the dispatch so the target is derived from the method name automatically. That would be a broader redesign of how these scripts are wired. The rest of the file, as far as the shape of these methods shows, uses explicit literals. Keeping the literal style keeps the fix small and consistent with its neighbours.

I also need to think about the fields that were being written by mistake. These are CondensedPage3's ashCalc461, 468, 467, 500 and 549, and CondensedPage2's ashCalc455 and 517. Some of them may have been getting their only value from these stray writes, or their own scripts may have been overwritten. Once the stray writes stop, those fields keep whatever their own scripts assign. I still need to check that each of them has its own script and that it reads the intended schedule line, rather than quietly relying on the misdirected assignment. That matters most for ashCalc549, which two scripts were writing. It also matters for the CondensedPage2 fields, whose scripts I have not verified here.

The rest of the file deserves a quick scan with the same rule. For every ashCalc script, the Assign page and field should match the method name. The same copy-paste slip may exist in methods I am not touching. It would be wrong to assume the rest of the file is clean just because these eight were found.

For testing, the useful check is structural and behavioural. With a fake context that records Assign calls, invoke each of these scripts. Assert that it assigns exactly once, to CondensedPage3 and to the field matching its own name, with the value returned for its schedule and index. A broader test could loop over all CondensedPage3 calc scripts and assert that no two target the same field and that none writes to another page. That would catch a regression like the shared ashCalc549 target directly.